Loading a parameter set file misbehaves. The Editable, Reset, Init and Save buttons keep the enabled state left over from the previously loaded file, so they can act on a set that is not ready. Building the group pages can run past the end of the panel array. An empty group can be dropped when it should not be. Loading should start from a clean UI state and build every group page without errors.

On each load the code creates a fresh `GenParameterSet`. It does not touch `btnEditable`, `btnReset`, `btnInit` or `btnSave`, so their state carries over from the last file. I want them disabled at the start of every load. Later code can then turn them back on once the new set is actually usable. I still need to check that the success path really re-enables them, or they will stay greyed out.

The group panels are allocated as `groupCount` entries. The group index used while building pages can probably reach `groupCount` itself, which throws past the end. I'm sizing the array at `groupCount + 1` rather than shifting every index, because the indexing scheme is shared with `RemoveGroup` and `ShowGroup`. With that size, `ShowGroup`'s hide loop must walk `groupPanels.Length`, or the last page never gets hidden. Separately, an empty group is currently removed whenever `added == 0`. It should only be removed when `active` is also set. What `active` tracks exactly still needs a look before I rely on it.

A test should load a file whose last group is populated and then switch between all pages. It should also load a second file after the first and confirm the buttons start disabled.